The quarantine library's calls into the shared hash-details and file-lock helpers have to match how those helpers now pass their parameters. Hash details should be filled into the object the quarantine item already holds. The reboot reason should come back as a pure result. Without this the library will not build against the reworked helpers.

Right now the hash computation hands `_hashDetails` to `HashDetailsHelper.GetHashDetails` as an `out` argument, for both the `_fileContent` stream case and the `_filePath` case. `ReleaseFileLocks` passes `rebootReason` to `FileHelper.GetProcessesUsingFile` by `ref`. The helpers are probably being reworked alongside the new file-security helper. If they now take the hash details by `ref` and return the reboot reason through `out`, these call sites must change to match. That is only a change in how the arguments are passed, not in what the calls do.

With `ref`, the helper works on whatever `_hashDetails` already holds. Because it is a field it is always definitely assigned, but it may still be null, and I need to check that the helper copes with that or that the field is set up before this point. With `out`, the early assignment of `RmRebootReasonNone` becomes redundant, and the helper must set the value on every path. Tests should check that hash details are filled for both stream and path input. They should also check that releasing locks still works when no process holds the file.